Zooming the globe camera to a level with no focused marker misbehaves in two ways. The camera aims at the level's stored rotation angles as though they were a world point, not the point the level's rotation actually faces. Also, a zoom between two levels with the same field of view, such as zoomed out to final payoff, reports finished on its first update instead of at its end. Both should behave correctly.

When no marker is focused, the tween update lerps from the origin toward `m_ZoomInfos[level].m_Rotation` scaled by `value*CAMERA_ROTATE_AHEAD_FACTOR` and passes that to `SmoothLookAt` as a point. Euler angles are not a position, so the camera aims somewhere unrelated to the configured orientation. I want a real look-at point. I will take the level's `m_Position`, rotate `Vector3.forward` by `Quaternion.Euler(m_Rotation)`, and step out from the position along that direction by the position's magnitude, which is as far off as the globe's centre. The lerp and the rotate-ahead factor stay as they are, so only the target changes. Converting the stored rotation straight to a quaternion and skipping `SmoothLookAt` would go around the existing smoothing path, so I would rather feed that path a proper point.

The finish check compares `fieldOfView == m_TargetFOV`. When the start and target FOV are equal, `Mathf.Lerp` returns the target at every step, so `ZoomFinish` fires early and probably more than once. I will test `value == 1.0f` instead, since the comment already says the tween reaches 1.0 only on its last update. A test should zoom to FINAL_PAYOFF from zoomed out and check that no finish has fired halfway and exactly one has fired at the end. It should then zoom in and check the finish count and that the camera ends near the expected rotation.